When a custom notice is saved, line ends should always be stored as bare "\n". Today the code only converts Environment.NewLine, so a "\r\n" from the text box is kept whenever Environment.NewLine is not "\r\n". Saved notice files then differ with the runtime, and the stored format should not.

Before writing, the save handler takes textMessageBody.Text and replaces Environment.NewLine with "\n". The comment says stored files use bare "\n" and that the Shown handler turns them back into Environment.NewLine. That only holds when Environment.NewLine is "\r\n". If it is "\n", the replace does nothing, and the "\r\n" a Windows text box produces ends up on disk. The files then depend on where the code runs. Replacing the literal "\r\n" with "\n" keeps the stored format fixed. The reverse conversion in the Shown handler can stay as it is, because it only has to produce what the box displays. I will update the comment so it says the stored format holds whatever Environment.NewLine is.

The test that fills textMessageBody builds its text with Environment.NewLine. It should use a literal "\r\n" instead, so it feeds in what the control really holds and checks that the saved file contains only "\n". A lone "\r" is left unchanged. That matches what the code did before.